When a mission is launched with Ulrich and Yumi and the team is devirtualised by typing devirt lines on the lab console's terminal, the real guides that the start creates never get their model's animator. Devirtualisation can then throw in the scanners or leave characters pending. Each guide should get its animator once its costume is set, so the team leaves Lyoko and the scanners cleanly. A test should cover this path.

In RealGuide, the callback passed to lg3dSwap.SetCharacterModel only logs that the costume was set. It never calls SetupAnimator, so a guide built at game start probably has no working animator on its model. The new test drives the whole path. It launches a mission with Ulrich and Yumi, types "devirt", "devirt.ulrich", "devirt.yumi" and "devirt.exe" on the terminal, and then asserts that no exception with a Scanner, canographe or devirt stack trace is logged. It also asserts that both characters are no longer virtualised, that VarG.devirtliste is empty and that every scanner's id_int is CharacterBase.none. The fix is to call SetupAnimator inside that completion callback, because that is the point where the model actually exists.

That call only works if the test fixture's RealGuide prefab looks like what the engine holds. Right now the fixture just gives the guide an LG_3dSwap named "model" with nothing else on it. I need to set useSkinned to true and give it an LGModel_skinnedContainer child, since its models are the engine's skinned prefabs. Without that child, the model swap and the animator setup would probably be working against a container that is missing. I still need to check how SetupAnimator finds the animator under that container.